When two RSA keys with algorithm 29697 are compared in the card crypto provider, the MGF algorithm and key format properties are checked by array reference rather than by content. Two keys with byte-identical MGF algorithm and key format values can therefore be reported as different, because each property read probably returns its own array. Both key-equality paths in this class that handle this algorithm should treat those properties as equal when their bytes match. That way, matching keys compare as equal and the result agrees with how the modulus is already compared.

In both key-comparison routines, the branch for Self.Algorithm == 29697 joins two conditions into the result. It reads SB_KEYPROP_MGF_ALGORITHM and SB_KEYPROP_KEYFORMAT from this key and from Source through GetKeyProp, and compares each pair with ==. On byte[] in C#, == tests references. If GetKeyProp hands back a fresh array on each call, which is likely, the test fails even for the same key compared with itself. The first routine even carries a comment admitting the reference comparison. Right after that, the RSA modulus is checked properly: the lengths are compared, then CompareMem runs over the contents of FRSAM and Q1. So the modulus is compared by content and the two properties are not.

The fix is to compare those two properties by content. I could copy the modulus pattern, with a length check plus CompareMem, for each property, but that means four more local variables and a lot of repeated null-length handling in an already long expression. SBUtils.__Global.CompareContent takes two byte arrays and probably compares them as a whole, so each == becomes one call and the && chain keeps its shape. I still need to confirm how CompareContent treats null and empty arrays. I expect a missing property on both keys to count as equal, and a missing property on only one key to count as different. I also need to confirm it does not throw on null, because GetKeyProp is called with a null default and can return null.

Both places need the same edit, because they have identical logic. The second copy has no comment. In the first, I will rewrite the comment so it no longer describes a reference comparison. Because && short-circuits, an earlier false result still skips the property reads, so evaluation order stays as it is. The modulus comparison and the rest of each routine stay untouched.

A test should build two separate key objects with algorithm 29697 and the same modulus, MGF algorithm and key format, and check that both comparison routines return true. That is the case that fails today. A second test should change one byte of the key format or MGF algorithm and expect false. A third should leave a property unset on one key and set on the other, to lock in the null handling.